Many of the editor's smaller components have no tests at all: the move/rotate gizmo, the view gizmo's screen spot, the numeric input fields, mobile camera drag and wheel zoom, tooltips, the resource and colour libraries, the animation effect, mobile paths and the file panels, part/fixer/cable save-load round trips, and the robot preview readers. Regressions in any of them go unnoticed until someone clicks through the app. I want each of these behaviours covered by a component test that drives them the way a user or the scene does. The language help test should also check only what it is about.

The component test class already builds screens through `Scene.BuildDesktop` and `Scene.BuildMobile` and drives them with `Run` commands such as click, dclick, type and key. Its existing tests cover the help window and external audio. Most of the other components have nothing pinning their behaviour. The help test also ends by closing the German help window through `HelpWindow.Close()` and expecting "check CheckHelp: off". That mixes the checkbox-clearing claim into a test whose point is that another language opens its own pages. I trim it back to the page assertions. If the close behaviour needs covering, it probably deserves its own test, and that still needs a look.

Several tests need the desktop in Assembly mode with a real robot, so I add a small `OpenRover` helper. It builds the desktop, waits two frames, opens the first robot of the fourth category and clicks Assembly. The gizmo test turns off the magnetic snap first, so the plate goes only where the handle drags it. It picks the handle point at local x 27, beyond the rotation rings, and projects it with `_3Dcamera.WorldToScreenPoint`. Mouse y is flipped against `Screen.height`, and the coordinates are formatted with the invariant culture so a comma locale cannot break the command. The test asserts x moved past 5 while y stays 0, that the gizmo follows the plate, and that "key x" gives a 90° x rotation.

The view gizmo test records the gizmo's screen point, moves it to (0.5, 0.5), and checks it sits at the centre to two decimals. It then restores the gizmo and expects the original spot. The numeric input test feeds "\b1a2" through OnInput and expects "12". It checks that the plate has not yet moved after 20 frames and has moved to x 12 after 20 more. That pins both the digit filter and the quiet delay, though the exact delay belongs to the component. The mobile test asserts that a drag changes the camera position and that the wheel changes its distance from the origin.

Some components have private fields that only the inspector normally fills. For `ResourceManager` I set `_rootPath`, `_texturePathes` and `_textures` by reflection with a small `Set` helper. I do this while the object is inactive, so its startup sees them. I prefer this to adding public setters only for tests. The manager is given one real texture and one missing file, and the missing key must stay absent. The colour library test checks magenta for an unknown colour, the key lookup for the press state, and an empty string for an unknown skin. It also checks that `updateNow` resets, sorts the items and repaints a `ColorController` label with its enable colour.

For `AniEffect`, a second `Linear` call on the same transform must not override the first, so the object ends at (10,0,0) rotated 90° about y. The object-array overload is a push-out-and-back. It starts on the next frame, is above y 10 after one frame, and returns home.

The mobile paths test sets `persistentDataPath` under a fake storage root and checks the default directory, drive names, drives and project path. It also checks that the file window comes from the mobile screen, and that the OSX panel only ever cancels, in both save and open modes. The round-trip test saves each non-Group `BaseComponent` of the rover and loads it into a fresh object on the Part layer with a `SnapObject`. Saving again must produce identical XML, and the key and name must carry over. The call uses dynamic because Save/Load are per type. The preview test reads the name and an 8-pixel image from Arm.dgn, expects null for a missing file, and loads Arm directly. It then checks `CompareParent` returns 1, -1 and 0.